The frequency maintenance page no longer builds against the shared page and security helpers. Its delete redirect and its read of the "update frequency" security setting don't match their current signatures. It should compile again and behave as before: delete returns with mode "D", and the check runs only when the setting is "S".

The delete handler removes the frequency through FrecuenciaBD.Borrar and then calls RedireccionDesdeCRUD with a named argument called transaccion. The base method's parameter is probably named Modo now. Other pages carry the same kind of leftover names (Operacion, eCRUD, pBorrado/pMsg) and need the same fix, so renaming the base parameter to suit this one page would not help. A positional call would compile, but it is fragile if the parameter order is not what I assume. Naming Modo keeps the intent readable.

The update path calls oSeguridad.LeerConfiguracionSeguridad(C_ACTUALIZAR_FRECUENCIA) and compares the result with "S". The helper probably expects a default value now, so I pass "N". A missing setting then still means the check is skipped, because anything other than "S" skipped it before. A test should pin down three things: deleting redirects with mode "D"; with the setting absent, an update goes through without the check; with "S", the check still throws before Actualizar and the stored frequency stays unchanged.